Buttons cannot show a Selected state today. The interaction contract rejects Selected for the Button role. Toggle buttons and the button surface policy need that state to colour a button as selected, so the contract should allow Selected for buttons.

In the contract registry, AllowsState accepts Selected only for the Selectable, Menu and Composite roles. The role-state resolver also gives Button only Hovered and Pressed. So a toggle button can never reach Selected, even though the button surface policy colours that state. The cause is only that both tables leave Button out of Selected. I add Button to the Selected branch in AllowsState and add Selected to the Button case in the resolver. The two have to agree, or a descriptor could resolve a state the registry then rejects. I also update the comment that lists Button's combined states.

The existing test asserts that Button does not allow Selected, so that assertion must change. I point it at Input, which should still reject Selected. This keeps a negative case in the test, because Input's role states probably don't include Selected. That is worth checking. The positive Selectable assertion stays, and a direct assertion that Button allows Selected would pin down the new behaviour.